Under Mono, the Active Directory helper sometimes throws, or kills the whole program, when it finishes with a directory entry or search. It happens whether the entry is closed by hand or left for the finalizer, so creating a user, setting a password, adding a user to a group or enabling and disabling an account can fail at random even though the directory change itself went through. These operations need to run reliably under Mono, and so do the tests that read entries back from the directory, without any change to what callers see.

Each operation in this helper closes its entries when it is done. SetAccountDisabled and the password setter call Close on the entry after CommitChanges. AddUserToGroup closes both the group and the user, and CreateNewUser closes the parent `users` entry. FindOne builds a domain entry and a DirectorySearcher, disposes the searcher and closes the domain entry. Because that also closes the connection behind the results, it then opens the found object again by DN through GetDirectoryObject.

Under Mono, closing an LDAP connection races with the thread that reads from it, and the result is an exception or the end of the process. Catching exceptions around Close is not enough. The finalizer closes the connection too, so any entry that becomes unreachable can hit the same race later on the finalizer thread, where nothing can catch it. The only dependable fix I can see is to never let these objects be closed or collected.

So I keep a static ArrayList of every DirectoryEntry made in GetDirectoryObject and every searcher made in FindOne, and I drop the Close and Dispose calls. Their connections then end with the program. Since the domain entry is no longer closed, FindOne can return `result.GetDirectoryEntry()` directly instead of opening the object again. CreateNewUser is a special case because its caller closes the entry it gets back. I return a new entry from GetDirectoryObject(GetDN(de)), which has not connected yet, so closing it should not touch a live connection. I should still check whether other callers close entries they get from GetUser or FindOne. Those entries are connected, and the same race would apply to them. The list only grows, which is probably fine for a short-lived tool, and ArrayList is not synchronized, so I am assuming the helper is called from one thread at a time.

The tests create their own DirectoryEntry objects to bind as the new user and to read back the user and the Domain Users group. Those need the same treatment, through a small helper that keeps them in a static list. A test should pin down that create, set password, add to group and disable can run one after another, and be repeated, without the process dying. It should also check that the new password binds and that group membership reads back.